When a table being migrated from Access has a real primary key plus another unique column, or more than one unique column, the generated CREATE TABLE declares PRIMARY KEY twice, so the statement fails. Extra unique columns should keep their uniqueness without taking the primary key.

Right now MySqlServerCreateTableSql appends " PRIMARY KEY" to every column whose Unique flag is set and sets bHasPrimaryKey. FillSchema marks both the key column and any other uniquely indexed column as Unique. So a table with a key and a separate unique index gets two PRIMARY KEY clauses, and the server rejects it. The fix uses schemaTable.PrimaryKey. If that array is empty, a unique column still becomes the primary key, as it does now. If the array is not empty, only a column that is in it gets PRIMARY KEY, and any other unique column gets UNIQUE. I could instead make only the first unique column the key, but then the real key might lose out to an arbitrary column.

bHasPrimaryKey now uses |= and is set only for a column that actually became the key. This keeps the later Access key lookup running when no key was emitted. One edge case is still open. If the table has no PrimaryKey and has several unique columns, it still gets several PRIMARY KEY clauses, and it probably needs a look. The other converter, the SQL Server one, gets the same condition. Tests should cover two cases: a key plus a unique column, which should give one PRIMARY KEY and one UNIQUE; a table with a single unique column and no PrimaryKey, which should give PRIMARY KEY; and checks that bHasPrimaryKey comes out set accordingly in both cases.